The protocol serializers for the PvP messages (PvPFinishPush, PvPMatchRequest, PvPMatchResponse and the related result and match pushes) do not build against the protobuf library the project uses. Every int32 field header names its wire type as `WireType.Varint`, but that library spells the varint member `WireType.Variant`. The serializers need to compile again and still put exactly the same bytes on the wire, including which zero values are written and which are skipped, so that clients and servers keep reading each other's messages.

Each int32 field in these message writers follows the same pattern. A `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` call is followed by `ProtoWriter.WriteInt32`. Most fields sit inside a `!= 0` guard, so a zero value is left off the wire. A few are written unconditionally: `s2c_code` in the response-style messages, `v` in PvPFinishPush, and `type` in PvPMatchRequest. The comments say so, and the code matches. The only thing that fails is the enum member name. The library's `WireType` probably has no `Varint` member and calls the varint encoding `Variant`, so every one of these calls is a compile error.

The fix is to spell the member the way the library does, at every call site. I considered three other routes the code suggests. I can't add a `Varint` alias, because the enum belongs to the library. I could cast the numeric value to `WireType`, but that hides intent in a file that is already hard to follow. Upgrading the library to a version that uses the newer spelling would touch far more than these writers, and could change behaviour elsewhere. Renaming to `WireType.Variant` keeps the calls readable and leaves the encoding exactly as it was meant to be.

The wire format must not move. `Variant` and `Varint` name the same wire type, so the tag byte for each field is unchanged. For field 1 that byte is 8, as a comment in a related serializer notes. I will leave every zero check alone. The unconditional writes stay unconditional, and the guarded ones stay guarded. That includes the odd mix in PvPFinishPush, where `v` is always written but `medal`, `group`, `qualifying`, `star` and `group_change` are skipped at zero. Header-only writers for strings and nested messages use other wire types and don't need touching. I also won't fold the null and empty string handling together or change it, even though the comments point out that a reader can't tell the two apart. That is existing behaviour and outside this fix.

The same spelling problem runs through the other serializer partials of `ProtobufSerializer`. These include the player-info writer with `rid`, `level`, `gender` and similar fields, the star-reward request and response writers, and the item/bag response writers with `s2c_bagGridCount` and `leftSortTime`. They all need the same substitution, or the build still fails. One of those files also has a `using pomelo.mail;` that nothing seems to need. It is worth dropping while I'm there, but I'll confirm nothing in that file resolves through it.

I'll be careful to change only the enum token. Field numbers, the order of writes and the closing `ProtoWriter.AppendExtensionData` call all stay put. Field numbering here isn't always contiguous. PvPMatchPush writes fields 1 and 4 through 7, with `team0` and `team1` between them. A careless edit could easily renumber something.

A test should first confirm that the project builds. It should then serialize a few messages and compare the bytes. A PvPMatchResponse with `s2c_code` 0 should still start with tag byte 8 followed by a zero varint. A PvPFinishPush with `v` set and all other ints zero should produce only field 1. PvPMatchPush with `actor0`, `actor1`, `type` and `see` set should emit tags for fields 4 through 7. A round trip through the matching deserializers should return equal objects, so the readers and writers agree on the varint wire type.